When the player walks into a non-kinematic rigidbody such as a crate, the crate gets shoved back toward the player instead of away from them. Pushing should drive free bodies away from the pusher. Kinematic bodies must still stay unaffected.

PushRigidbody's collision handler checks that the other body exists and is not kinematic. It then applies an impulse of fixed strength 5.5 along collision.contacts[0].normal. That normal points toward the pushing object, so the impulse throws the crate back at the player. The existing test even encodes this: a crate sitting at positive x relative to the player ends up with a velocity of -2.75 on x. The fix is to negate the normal before scaling it. I'm keeping the first contact and the 5.5 strength rather than, for example, using the offset between the two transforms. The contact normal already gives the right axis and only its sign is wrong. I'll also rewrite the comment so it says why the normal is reversed.

The kinematic path stays as it is. The test should pin down direction: the crate at +0.8 x should end with a velocity of +2.75 on x. The kinematic body should stay at zero velocity. I'll rename the test to say that it drives the body away from the pusher, rather than along the contact normal.